The watch type definitions disagree on the named arguments they pass when describing themselves and their fields. The same idea goes by different names from one watch type to the next: interval, minutes or seconds; DefaultValue or Default; Options or Choices; Explanation, Notes or Safety. Bring the IIS website errors watch in line with the shared watch and field descriptions, so every watch type describes itself the same way and still builds.

Right now the IIS errors watch builds its WatchTypeInfo with DefaultCheckEveryMinutes of 30 and MinCheckEveryMinutes of 10. It also names the Rule field's arguments Name, DefaultValue and Options, and puts its closing text under Explanation. The other watch types have each drifted to their own names, such as GetIntervalSeconds, PollingIntervalDefault, Title, Help and Notes. So the shared record shapes are being settled on one vocabulary: DefaultCheckSeconds and MinCheckSeconds for timing, and Key, Kind, Default, Choices and Hint for fields. The description and field labels stay the same, and this watch's explanation text moves under Notice.

The unit is the real trap. This watch counted in minutes, so I keep its behaviour by writing 60 * 30 and 60 * 10 rather than a bare 30 and 10, which would silently poll every 30 seconds. I write out the multiplication so the original minutes stay visible. The positional field entries, like Folder, Count and IncludeUrls, need no edits. I should check that the order of WatchField's parameters is unchanged, because the Rule field passes null and false by position after named arguments. Every other watch type has to move to the same names in step. A test should assert that this watch reports a default of 1800 seconds and a minimum of 600 seconds, and that the Rule field still offers Rules with Rules[0] as its default.